Web-service configurations can only be created or edited from inside a step's dialogs. There is no global place to list, create, edit, remove or export them. A global configurations editor is wanted, reusing the existing new-configuration wizard. The multiple web-service dialog must keep working as before, adding services only to its own Lanrinex, and must still compile alongside the new code.

The multiple web-service controller calls DialogSequences.NewWebServiceConfiguration in two places. One is the plain new-service path, which passes the Lanrinex by ref and the step entry accessor. The other is the WSDL-based path, which also passes the URL, name and WsdlParserData from the wizard's binding object. For the global editor, the sequence needs to know which store collection a fresh configuration belongs to. WebServiceConfigurationsController.OnNew passes _bo.Configurations and compares Configurations.Current.Count before and after to set _changed. I am adding that collection as a trailing parameter rather than a separate overload, so every caller states explicitly whether it runs in the global context. This dialog is not the global editor and saves its own Lanrinex, so both calls here pass null. That keeps the current behaviour, where the sequence fills the ref Lanrinex and hands back the WebService. The sequence must treat null as "no global store" and not dereference it.

I am also moving the Language alias for Tool.Resources.Constants._Strings inside the namespace block, here and in the sibling files. The new code probably brings in a type that an outer-level alias would lose to during name lookup. An alias declared inside the namespace wins over that. Tests should confirm that adding a service from this dialog still refreshes the UI and selects it, and that no global configuration appears.